Every scene test class builds its own fake monster rects, equipment rects and player bar, and the copies have drifted apart. They use different child names, and some leave fields unset: the shop and smithy pet rect has no evolution label or count text, and the map pet rect has no monster picture. A test can then pass or fail because of its own scaffolding rather than the game. The collection scene tests carry yet another pair of builders. I want one shared, fully wired way to build these rects, used by every scene test, including the collection scene.

In the collection scene tests, a local static Rect helper builds a MonsterRect. It makes a KpButton at the given path, adds the MonsterRect to that button's own game object, and hangs the Monster, Question, Ribbon, Back, EvoLabel, Lv, Count and Atk children under it. The monster view's equipment rects are built inline in the setup loop, again on the button's own object, with children named Enchant, Container (with Image inside) and None. The map, shop/smithy and Tamago tests each have their own variants with different child names and different subsets of fields. So the same game component gets a differently shaped fake depending on which test file builds it.

The root cause is simple duplication. The fix is to give the shared GameTest base one builder for each shape, fully wired, and have every scene call it. I'm not keeping any local copy, even the collection one, which is the most complete of them. If I left it, the drift would start again. The shared MonsterRect builder sets every field the local Rect set, so the collection scene loses nothing. It also gives the shop, map and Tamago rects the fields they were missing.

The shared shape differs in one way that matters. The button becomes a child named "Button" under the rect instead of being the rect's own game object. The equipment children also become EnchantLevel and NoneIcon instead of Enchant and None. In the collection tests, the MonsterRect grid, the two monRectButton slots and the equipRects should all switch to the shared builders. I need to check that nothing in these tests finds a child by the old path or clicks through the rect's root object instead of through its button field. Tests that click via rect.button keep working. Anything that relies on a tk2dUIItem sitting on the rect's root may also need a look.

Once the collection file stops using them, its Rect helper and the inline equipment construction go away. The Renderer helper and the rest of the setup stay as they are. Elsewhere, the shop/smithy Bar and the map and Tamago bar code should use the shared player-bar builder. Any fields those tests assigned from the bar, such as the map's petRectButton, should then point at the bar's monsterRect. It is probably worth checking that nothing reads a controller field that used to be wired directly.

For tests, the existing collection scene tests are the check. The grid of ten rects, the two compared rects and the equipment slots should still show level, count, attack and enchant text and toggle their images exactly as before. Clicking a rect through its button should still drive the monster view.